The end-to-end example test drives the interactive console example through a script of commands. It never exercises the demo button, so a broken demo button would go unnoticed. The scripted session should press it first and confirm that the demo log message appears in the output.

The test starts the example process, writes a fixed command script to its standard input and closes it. It then reads all output and checks the exit code and a few expected fragments: the main menu with a gem count of 0, the difficulty-select banner, the spin label, and the word-to-guess log line. The demo button is never pressed, so the path it triggers has no coverage at this level.

I'll put "demo button" at the very start of the script, while the main menu is still active. That way it runs before "play" changes screens, and the remaining sequence runs exactly as before. I'll assert that the output contains "log [Log] demo" followed by a newline. Including the newline pins the message exactly and keeps it from matching a longer line. The main-menu gem-count assertion stays valid because the demo press should not touch gems, though that is worth confirming. The other test files are being adjusted separately, and nothing here depends on them.